SQL scripts saved with Unix line endings (bare LF) are mishandled when comments are stripped. A "--" comment on a line ending in LF alone wipes out everything after it to the end of the script, so statements silently vanish. Line comments should end at the line break whatever the line-ending style.

The comment-stripping loop finds each SqlComment1 ("--") and then looks for LineEnd, which the old comment describes as CRLF. If no CRLF follows, end is not positive and the else branch runs. The comment says that cuts the script to the end, so every statement after a "--" in an LF-only file disappears. Searching for "\n" instead finds the break in both styles, because CRLF also ends in LF. Cutting through end + 1 then drops the comment, any trailing "\r" and the "\n" together. The earlier start-to-end substring arithmetic becomes the simpler Substring(end + 1). The note about a break at index 0 still holds. "--" inside string literals is still matched, and I leave that as it is.

In the GO-splitting loop I stop trimming the script before Regex.Split. I still need to check whether GoStatement depends on line anchors that the trim affected. Empty parts are skipped through part.Trim() anyway. Tests should cover a "--" comment in LF-only and CRLF scripts where later statements survive, and a comment on the last line with no break.